The mobile reload button does nothing whenever the current weapon reports itself as busy, for example while firing. That makes reloading feel unresponsive. Reload requests should be refused only when the clip is full or a reload is already in progress.

Right now OnReload in PlayerControlsMobile returns early if there is no weapon, if the clip is fully loaded, or if weapon.IsBusy() is true. IsBusy is probably broader than reloading and covers other weapon activity such as firing. That is why a tap on reload during normal use can be silently dropped. The rule I actually want is narrower: only block a reload that would overlap a reload already under way. The owner's BlackBoard has ReloadEndTime, so I compare Time.timeSinceLevelLoad against it. If the current time is below that value, a reload is still running. I still need to check that ReloadEndTime is set in the same time base, timeSinceLevelLoad, and that it starts out at or below zero so the first reload isn't blocked. I'll also update the summary comment to match the new rule.

If a reload is queued while the weapon is doing something else, the Reload action handler probably has to cope with it. I need to look at how that case is handled. A test should cover several cases. Reload should be queued mid-fire. It should be ignored while the current time is before ReloadEndTime. It should be allowed again once that time has passed. It should still be ignored with a full clip or no weapon.